Each option view model reports a device's current setting through its own differently named method, such as a state display, triac text or device label. Generic code cannot ask any option screen for that value in one uniform way. Every option view model in this file should answer it consistently.

This file has two view models that each already compute a per-device string. LampItem does it in GetStateDisplay, and per its comment a non-lamp device shows "Unknown". A later class does it in GetTriacText, which branches on whether the device is an Oblania.Data.Entities.Lamp. Option view models elsewhere do the same job under other names: GetDeviceLabel, GetOAuthModeLabel and GetAckModeLabel. A caller that works across screens has no shared member to call, which is probably why IOptionViewModel needs one common entry point.

I'll add a one-line member to each class that delegates to its existing method. I won't rename those methods, because existing callers or bindings may rely on the current names, and copying the logic would let the two paths drift apart. The member returns the existing display text unchanged, with no JSON encoding despite its name, so consumers need a look to confirm they expect that. The other option view models get the same member. A test should check that the new member returns exactly the existing method's string, for both lamp and non-lamp devices.